Two problems affect the Word-to-PDF conversion and the lookup of a 32-bit installation. First, if opening or saving the document fails, the exception escapes before Word is told to quit. Every failed conversion then leaves an orphaned Word process running on the machine. Word should always be shut down, whether the conversion succeeds or throws. Second, the search for the 32-bit program looks under the regular Program Files folder. On 64-bit Windows, 32-bit software lives in the x86 folder, so the lookup can miss the installation.

Today the conversion method opens the document through oWord.Documents.Open outside any protection. It runs oDoc.Convert inside an empty try/catch, then calls SaveAs and Close, and only after all of that calls oWord.Quit. An exception from Open, SaveAs or Close skips the Quit call. The Word instance created earlier stays alive as a background process, and these pile up on a server that converts many files. I plan to wrap the whole Open–Convert–SaveAs–Close sequence in a try and put Quit, plus clearing oWord, in a finally. I keep the inner swallow around Convert as it is, because conversion failures are tolerated there today. I don't want to add a catch that hides SaveAs errors. Callers should still see the exception, and the finally only guarantees cleanup. One edge case: if Open throws, oDoc is never assigned, so the finally must not touch it. Quitting Word closes the document anyway.

In Encontrar32, the folder comes from SpecialFolder.ProgramFiles. A 64-bit process gets the native Program Files path from that, not the folder where 32-bit components are installed. Switching to SpecialFolder.ProgramFilesX86 points the search at the right place. On a 32-bit OS that value probably resolves to the normal Program Files folder, so behaviour there should stay the same.

For testing, a conversion with a missing or unreadable input file should throw, and no leftover WINWORD process should remain afterwards. That is hard to automate, so it probably needs a manual check. Encontrar32 should be exercised on a 64-bit machine that has the 32-bit program installed.